When a template screen loads, the folder model's cabinet information is sometimes empty. The folder data copies the cabinet model as soon as its own fetch finishes, even if the cabinet fetch hasn't completed yet. Values derived from it, such as the default index, then come out wrong. The folder model should always carry the loaded cabinet data.

Right now the load starts LoadCabinetData and LoadFolderData concurrently, then awaits both together later. LoadFolderData fetches the folder via GetFolderAsync and immediately assigns this.CabinetMdl into FolderMdl.CabinetInfo. If the folder fetch finishes first, CabinetMdl is still null, or whatever it held before. The existing comment already admits this. The folder model reads its DefaultIndex from CabinetInfo, so the race produces real wrong behaviour, not just a cosmetic gap.

I want to keep the two fetches parallel and only order the copy. So I'll pass the cabinet task into LoadFolderData and await it after the folder fetch, just before assigning FolderMdl and CabinetInfo. Awaiting LoadCabinetData before starting the folder load would also work, but it serialises two network calls for no reason. LoadCabinetData swallows its own failures, so awaiting it shouldn't throw. Even so, the await sits inside the existing try, which guards the case where it does. If the cabinet load fails, CabinetMdl stays null and CabinetInfo is null too, as before. The comment at the call site needs updating. A test should make the folder fetch complete first and check that CabinetInfo still equals the loaded cabinet.